A rectangle's stored snapshot shares one fill style object with the rectangle. So when the live rectangle's fill style is edited later, the saved snapshot changes with it. Undo and redo then restore the wrong fill. The snapshot should hold its own independent copy of the fill style, taken when the snapshot is made.

The snapshot constructor copies Id, IsSelected and FillColor from the rectangle. For the fill style, it assigns `rectangle.PropertiesFillStyle` straight to `m_propertiesFillStyle`. The code comment says this plainly: both refer to one instance. FillColor is probably a value type, so copying it is fine. But `PropertiesFillBrush` is a reference type. Any change made to the rectangle's fill style after the snapshot is taken also shows up in the snapshot, and that defeats the point of storing state.

I need a deep copy. Writing a field-by-field clone would mean keeping it in step with `PropertiesFillBrush` and whatever it nests. Since the type probably already round-trips through `XmlSerializer`, which I should confirm, I'll serialize it to a string and deserialize it back. A null fill style has to stay null and not throw. Anything the serializer skips, such as non-public or ignored members, will be lost in the copy, so I still need to check that. A test should edit the rectangle's fill style after taking a snapshot and assert that the snapshot still holds the old values. It should also check that a null fill style is handled.